Several local variables in the daily reward code have misleading names. One is called `position` but holds the marker's RectTransform. Another is called `language` but holds the localized word for "egg" or "eggs". Readers have to work out what these hold before they can follow the layout and text logic. Please rename them so each name says what it holds, and leave behaviour exactly as it is.

In this method, `position` is the RectTransform of `dailyReward`, not a position. The code reads its `anchoredPosition` into `anchor`, builds a new `pos` from the current day holder's x minus `Mathf.Abs(anchor.x)` minus 125, and writes that back. Next to `anchor` and `pos`, the name `position` reads as a third coordinate, so I will call it `markerRect`. The string `language` holds the localized string for either "Global_Egg" or "Global_Eggs" depending on whether `eggQuantity <= 1`. It is not `PlayerData.gameLanguage` itself, so `eggWord` fits. This is the same cleanup as the other renames in the project, such as `remindremainingTime` becoming `remainingTime` and `_gameController` becoming `upgrades`.

This is purely a naming change. Both variables are local to this method, so I only need to update their uses inside it and nothing outside can break. The layout rebuild, the 125 offset, the singular/plural choice, and the `eggSprites[eggQuantity - 1]` lookup all stay as they are. That includes the existing assumption that every day has at least one egg, which I am not touching. No new test is needed. If there is a check that the marker's anchored position and the egg text still come out the same for one egg and for several eggs, that is all this change needs.